The deer statue script is hard to read. Every PlayerPrefs key is wrapped in a pointless (string) cast around what is already a string concatenation. Several locals have misleading names. The dark power rank is read into a variable called "playerStatuePower" in Start and "currentPower" in the pickup code, even though a separate light rank sits beside it. The game mode is read into "getMode", and the GUI object is held in a variable called "save". Please tidy this so the names say what they hold and the key expressions read plainly. Gameplay, saved keys and saved values must not change.

This class reads and writes several PlayerPrefs keys built from a prefix plus saveNum: darkPowerRank, lightPowerRank, firstPower, gameMode, saveX, saveY, saveBlock, playerX, playerY and playerBlock. Each key expression is wrapped as (string)("prefix" + saveNum). Concatenating a string literal with saveNum already produces a string, so the cast does nothing and only adds parentheses. The long condition in Start is already a wall of nested parentheses, and the casts make the reads feel heavier than they are.

The naming is the bigger problem. In Start the dark rank is stored in playerStatuePower, right next to playerLightPower. Someone reading the condition could easily take "statue power" to mean the statue's own power, which is statuePower, a different field that is compared in the same expression. In the pickup code the dark rank is currentPower, next to currentLightPower, so it is not clear which power it means. getMode reads like a method name, not a value. The GameObject found as "GUI" is called save, although it is the GUI root that receives savedGameFade.

I'll rename these to playerDarkPower, currentDarkPower, gameMode and gui, matching the darkPowerRank and lightPowerRank key names and the object actually found. I'll drop the (string) casts everywhere they appear, including the nested GetFloat and GetInt calls inside the save-point block. I'm deliberately not restructuring the big condition in Start into a lookup table, and not folding the ten statuePower branches into a mapping, even though the code invites it. That would change control flow: every if currently runs independently. It also deserves its own review. This pass should be purely mechanical, so it is easy to verify by eye.

The edge cases are about making sure nothing shifts. Key strings must stay byte-for-byte identical, so existing save data still loads. Removing the cast does not change the concatenation result. The thresholds stay the same: 1 to 5 for fire through lightning against the dark rank, and 1 to 5 for light through tame against the light rank. The rankUp values 1 through 10 stay the same, so the icon index of rankUp minus 1, including -1 for an unrecognised power, is unchanged. The first-power tutorial still fires only when both ranks are 0 and firstPower is 0. It still sets firstPower to 1 only if the tutorial box exists. The save-point copy still runs only when gameMode equals 1.

All the renamed variables are locals inside Start and the pickup method, so nothing outside this file refers to them. The public field statuePower and the canUse flag keep their names, which matters because Unity scenes serialize public fields. The message names setTutorial, updateIcon and savedGameFade stay untouched, so receivers elsewhere need no edits.

A test, or a quick play-mode check, should confirm behaviour is unchanged. Seed darkPowerRank and lightPowerRank for a save slot, then check that canUse becomes false exactly when the existing thresholds are met. Activating a statue should write the same rank value under the same key. With gameMode set to 1, the saveX, saveY and saveBlock values should be copied from the player position keys. With both ranks at 0 and firstPower at 0, firstPower should end up as 1 once the tutorial box exists.